When a device stops answering during the EtherCAT sync manager and mapping upload, the timeout is detected but the upload does not stop. The timer keeps ticking and starts another round over whatever indices were queued. The timeout error message also probably never appears. An error should end the upload the same way an empty queue does, so the timer is stopped and unhooked. The user should reliably see the timeout error.

At present UploadProcessChecks sets _bError when _uiTimeout exceeds 100, and on some path it calls FinishUpload. Afterwards it checks _uiTimeout > 100 a second time to decide whether to raise SafetyStrings.ErrorTimeout. FinishUpload calls ResetData before building the next round of indices. It only stops the timer and removes the UploadProcess handler when _liIndexToRead is empty. ResetData probably clears _bError and _uiTimeout; I still need to confirm that. If it does, the error is forgotten before anything acts on it. Any answers gathered before the timeout can still queue new indices, so the upload carries on. The second timeout check probably sees a reset counter, so the message is skipped.

The smallest fix is to capture the state before it is reset. In FinishUpload I read _bError into a local before ResetData, and I end the upload when the queue is empty or that local is set. In UploadProcessChecks I evaluate the timeout once into a local and use it for both setting _bError and showing the message. Moving ResetData would be the other route, but it also primes step 0 for the next round, so moving it risks changing normal flow. The comment at the start, about when the handler is detached, needs to mention the error case too.

A test should simulate a timeout partway through an upload where some indices are still queued. It should check that the timer stops, that the handler is detached so a restart does not attach it twice, and that the timeout error is shown exactly once. The normal case must still stop only once the queue is empty.